The battle wave test does not check that an enemy unit id appearing in both waves keeps the level of its own wave. Unit 10101 is level 1 in the first wave and level 2 in the second. The test should catch a wave that gets the other wave's level.

In BattleTests the wave scenario gives our unit a very large hp. It asserts that tEnemy.currentCounter is 1 and fetches the next wave's DUnits from Dt.inst.enemyDUnitDic[0]. Then it kills tFirst, the first of tEnemy.unitList. Nothing checks the unit data itself. Unit 10101 is in both team 111 (first wave) and team 112 (second wave) at different levels. If the data were keyed only by unit id, one wave could take the other's level and the test would still pass.

I add the two assertions right after tNext is read and before any kill, so both waves are looked at in their starting state. The current wave's 10101 is found through tEnemy.unitList and its dUnit.rdunit.lv must be 1. The queued wave's entry in tNext must be level 2. I use Single so the assertion also fails if 10101 is missing or appears twice in either wave. The comment notes which team each wave comes from, since those expected levels depend on the test data.